The recursion tests read framed replies with their own loop. That loop spins forever if the stream closes early. It also builds the body length from only the last two header bytes, with the bound arithmetic mixed into the shift. I want replies read the same reliable way the other test helpers read them.

Right now the helper in RecursionTests reads five header bytes, then sizes the body as `CInt(head(3)) << 8 Or head(4) - 1`. In VB the subtraction binds before the shift and the Or, so when head(4) is zero the bound becomes -1. That gives an empty body instead of a 256-multiple. The length also ignores head(1) and head(2), while PluginHostTests' ReadFrame treats the length as head.GetInt32(1). Both loops add whatever `Read` returns and never check for zero, so a closed stream hangs the test instead of failing it.

Rather than patch the arithmetic in place, I'm making ServerFixture's read helper a shared function that takes a count, returns the buffer and throws EndOfStreamException on zero. Then I'm calling it here: read the header, then read `head.GetInt32(1)` bytes. Endpoints and PluginHostTests drop their copies of the same loop. A test should cover a reply whose low length byte is zero, and one where the server closes mid-frame, which should now fail fast.